Under Mono, closing the input box dialog with its OK handler or with Escape only hides it. A modal dialog that only hides leaves the window that opened it disabled, so the user is stuck. Ending the dialog must hand control back to the opener.

Today frmInputBoxDialog calls Me.Hide() in its OK handler and in the KeyUp handler when Escape is pressed. Under .NET a hidden modal form ends ShowDialog. Under Mono, as the comments in sibling forms say, a dialog that only hides leaves its owner disabled, which blocks the main window. Setting Me.DialogResult to OK or Cancel ends the modal loop in the supported way. It also does not dispose the form, so a caller can still read whatever the dialog exposes afterward, just as Hide allowed. I use DialogResult rather than Close() for that reason: a Close on a modal form is fine, but DialogResult makes the intent clear and tells the caller whether the user confirmed.

The same swap is going into the other dialogs (login, date, feed notes, sample submission date, database settings, add user, matching feeds). Setting DialogResult raises FormClosing, and under Mono it runs inside that assignment. So any form whose FormClosing checks pending-change or cancel flags must have those flags settled in the right order. This form's closing handlers still need a look for that. btnCancel_Click is not part of this edit and probably needs the same check. A test should open the dialog from a window, end it with OK and with Escape, and confirm the opener is usable again and the result is OK or Cancel.